The client's custom config file has no keys for several user preferences: the chosen application theme, the last DevExpress skin, and the video-cell hotkeys for recording and taking a screenshot. As a result these choices cannot be saved and are lost between sessions. They should persist like the other settings.

The enum in GARVOLIX.TaskClient.Core.CustomConfigFile.Constants lists the setting keys the custom config file knows about. It currently ends at AlarmWindowSettingsSecondVideoCloseOnFinish, so there is no key for the theme, the last DevExpress skin or the two video-cell hotkeys. I am appending four members, ApplicationTheme, LastSkinDevX, HotKeyForRecord and HotKeyForScreenshot, each with a Russian doc comment like the existing ones. That also means putting a comma after the current last member. Appending at the end keeps the ordinal values of the existing members unchanged. This matters if anything stores or compares the keys by number, which still needs checking, rather than by name.

The enum alone does nothing. The code that reads and writes the config, probably through default values and type mappings, needs entries for the new keys. The theme and skin UI and the video-cell hotkey handling need to load from and save to them. A test should round-trip each new key through the config file, and should check that a config file missing these keys falls back to sensible defaults.